Loading objects into the 3D view breaks when a row's wall thickness field (Field5) is empty or not a clean number: the typed accessor throws or fails to convert. The form should instead load such rows, treating a missing or non-numeric wall thickness as zero, so that legacy or partly filled data still displays.

Right now, when the form copies a data row into the object's properties, it reads Field5 through the strongly typed accessor Row.Field5 and assigns it straight to WallThickness. A typed DataSet accessor usually throws a StrongTypingException when the column is DBNull, and if the column is stored as text, an empty or odd value fails the implicit conversion. Either way, one bad row probably aborts the whole load. Nearby fields already use the defensive pattern Row("Filename") & "" to turn nulls into empty strings, so I am following that for Field5 and wrapping it in Val. Val gives 0 for an empty string and parses a leading number, so null, blank and junk all become zero rather than raising.

Val always uses invariant parsing, so a comma decimal like "1,5" would become 1. That is acceptable here, because the other numeric fields in this block are typed and not locale-parsed either. I should check WallThickness's declared type, because Val returns a Double. A test should load rows where Field5 is DBNull, empty, and "2.5", and confirm they give 0, 0 and 2.5 with no exception.